Under Mono, menu shortcuts such as Ctrl+F (open the find panel) and Ctrl+W (close the tab) do nothing in the editor. On Windows they work. They are set in the designer on the menu strip's items and should work on Mono too, so the keyboard is usable there.

This is a custom menu strip in the Custi namespace. Its OnLayout override only gives each hosted control that has no minimum width, and whose host is wider than one pixel, a minimum width, then calls the base layout. The designer assigns ShortcutKeys inside a SuspendLayout block, so the items are not laid out when the key is set. Mono only registers an item's shortcut if the item is laid out at that moment, so those keys are lost. I could move every shortcut assignment out of the designer code, but that is fragile and easy to undo by accident. Instead, after MyBase.OnLayout, I go through the top-level ToolStripMenuItems. For each one that has a shortcut and a Placement other than None, I clear its ShortcutKeys and set them again.

I keep the items I have already handled in a private list, so each is re-keyed only once and layout does not churn. Items whose Placement is still None are left for a later layout pass. This loop only covers the strip's direct Items, so I still need to check whether shortcuts on nested dropdown items have the same problem. Tests should press Ctrl+F and Ctrl+W through the window's ProcessCmdKey and check that the find panel appears and the tab closes.